INI settings that contain Chinese or other non-ASCII text do not reliably survive a write and read through IniTool. This affects both the stored values, such as a save folder like "新建PDF", and the INI file's own path, such as a file under "图纸". Users with localized folder names need WriteString followed by GetString to return exactly what was written, at exactly the path given.

IniTool talks to kernel32 through two Declare statements: WritePrivateProfileStringA, and GetPrivateProfileString aliased to GetPrivateProfileStringA. Both are the ANSI entry points. Every string argument, including section, key, value and file path, is a plain ByVal String with no marshalling attribute, so the conversion depends on whatever default the runtime and the Declare form apply. An ASCII round trip like "/tmp/pdf out" works, but I don't trust the implicit conversion once characters fall outside ASCII. If the native side does not receive the null-terminated narrow string it expects, the value or the path probably gets garbled, and a read or write may hit a different file.

Switching to the W entry points would ripple into how the file is encoded and read elsewhere. So I keep the A functions and put <MarshalAs(UnmanagedType.LPStr)> on every input string of both declarations. That makes the conversion explicit and identical for both calls. The lpReturnedString StringBuilder stays as it is, since it is an output buffer and not an input string.

The tests need to cover this. The temp INI should live in a directory with a Chinese name ("图纸") under a Chinese file name ("设置.ini"). The written value should contain Chinese ("/home/u/新建PDF"), and the test asserts that GetString returns it unchanged. Cleanup then has to delete the whole temp tree recursively instead of deleting a single file.